The generated interop wrappers have two related faults. First, the one-time vtable setup marks itself as initialized before the cloned tables are filled. A second thread that sees the flag without taking the lock can then install a table that is not finished yet. Second, the copy and value constructors allocate native memory and register the wrapper in the native-to-managed map before they check the argument for null. A null argument therefore leaves an allocated, mapped block behind the thrown exception. Both should be fixed across the generated bindings.

Today `SetupVTables` uses double-checked locking on a volatile `initialized` flag, but the flag is set to true first thing inside the lock. After that the code captures the native vtable pointer into `VTables.Tables`, clones the tables, writes thunks into `ManagedVTables`, and allocates `VTables.Methods[0]`. A thread that reads `initialized` as true on the outer check skips the lock and goes on to use tables that may still be empty or half-written. The fix is to move the assignment to the very end of the guarded block, after `VTables.Methods[0]` is allocated. Because the flag is volatile, the write that publishes it comes after all the table writes, so a reader that sees true also sees finished tables. I'm keeping the structure as is rather than reaching for `Lazy<T>` or a new init helper. The lock and the volatile flag already give the right guarantee once the order is correct, and the same small edit applies the same way in every generated class. The comment above the method currently says the flag is set "before" the tables are built, so it has to say "after" now.

The constructor fault is an ordering problem too. In the `BRegion(BRegion other)` and `BRegion(BRect rect)` constructors, `Marshal.AllocHGlobal`, `__ownsNativeInstance = true` and `__RecordNativeToManagedMapping` all run before the `ReferenceEquals(..., null)` check. When the check throws, the object keeps an owned, mapped block with no native object constructed in it, and only the finalizer's Dispose reaches it. Moving the null check and the read of the argument's `__Instance` ahead of the allocation means a null argument throws before anything is allocated or registered. The removed comments that describe the leak go with it.

The same two patterns exist in the sibling wrappers, including BShape, BTab and BPicture, with the constructor one also in BSize, BPoint and TextRun, and probably in other generated files as well. Each needs the same reordering, so I should search for every constructor that allocates before its null check and every `initialized = true` that comes before the tables are built. What a Dispose or finalizer does with a wrapper whose `__Instance` was never set still needs a look.

Tests should cover two things. Constructing each wrapper with a null argument should throw `ArgumentNullException` and leave no entry in the native-to-managed map. Concurrent first construction from several threads should always find `VTables.Tables` and `VTables.Methods[0]` filled in.